The fence path tool still passes the old catch-all view update reasons (InvalidateView, ReplaceCursor, ClearCursor) to UpdateAllViews. Those shared reasons are being retired in favour of values that say what actually changed. This tool needs to follow, so it keeps building and still redraws views, refreshes its fence cursor and clears it as before.

Today Finish asks for a full redraw with InvalidateView. The UpdateAllViews override refreshes the extended FenceCursor only when the reason equals ReplaceCursor. The method that disposes the cursor's VisuObject ends with ClearCursor, and the method that redraws the cursor ends with ReplaceCursor. The other tools are each switching to their own reasons, so these three have to go here too. I still need to look at the ViewUpdateReason definition to confirm that the values I pick exist there.

My mapping is GeometryChanged for the redraw in Finish, FastGeometryChanged for the cursor refresh, and ClearVisualElements after the cursor is disposed. The fragile part is the pairing. The check inside the override and the "Redraw cursor" call have to use the same value. If either one drifts, the fence cursor silently stops updating and nothing fails to compile. That is why I change both at once rather than touching only the callers. A test should confirm three things: a cursor redraw goes through the FenceCursor update branch, Finish still triggers a general view update, and disposing the cursor leaves no stale visuals.